The grappling hook code has piled up redundant noise that compiler and IDE analysers keep flagging. Loops over colliding floor boosters, wall boosters, climb blockers and tracked hook colliders call a cast on the results, and those results are probably already typed as the element being iterated. The dash switch handling casts up to its base class before calling a method that is reachable directly. An unused local also sits in the personal-best reset code in another file. Clear these warnings so the build output is quieter and real problems stand out. Gameplay behaviour must stay exactly the same.

The Hook class iterates over collision and tracker queries several times. FloorBoosterInteraction and FloorIceCheck walk CollideAll<FloorBooster>(), the wall-climb update walks CollideAll<WallBooster>(), the grapple-hit logic walks CollideAllByComponent<ClimbBlocker>(), and the per-frame collider check walks level.Tracker.GetComponents<HookCollider>(). Each of these appends Cast<T>() with the same T the generic call already names. That makes me think these helpers already return typed sequences, so the cast adds a LINQ iterator and nothing else. Before I drop it I will confirm the return types of CollideAll, CollideAllByComponent and GetComponents. If one of them returns an untyped list of Entity or Component, the foreach with an explicit loop-variable type still compiles, because foreach inserts its own cast per element. The only change would be that a mismatched element throws at that point and not inside the Cast iterator.

The dash switch branch pattern-matches data.Hit into dashSwitch and then calls ((Platform)dashSwitch).OnDashCollide. The upcast does not change which override runs, since virtual dispatch goes to the runtime type either way. Calling dashSwitch.OnDashCollide directly behaves the same, as long as the member is accessible through DashSwitch. That should hold because the code already reads dashSwitch.pressDirection, but I will check it compiles.

With every Cast<T>() gone, nothing else in the file should need System.Linq, so I can remove that using directive. The compiler will tell me if some other LINQ call still depends on it. Separately, the PB reset routine fetches a Timer from the tracker and never uses it. Dropping that fetch is harmless, though I will make sure Tracker.GetEntity has no side effect the code relies on.

No behaviour is meant to change, so testing is mostly a clean build without the related warnings. I would also play through boosters in both ice and non-ice mode, ceiling floor boosters, wall boosters and climb blockers. I would hit a dash switch from its press direction with the hook, and reset a personal best, checking each behaves as before.